Workdays now record which work code applies to them. Today a work code can be deleted while a workday still references it, because deletion only checks that the code is not the system code and that no shift schedule day uses it. A code still used by a workday should be kept.

CanDeleteWorkCode currently allows deletion when the code exists, is not IsSystemType, and its ShiftScheduleDay collection is empty. Workday now has a required WorkCode relation, and WorkCode has a Workday navigation collection. That means deleting a code still referenced by workdays would either break the foreign key or leave workdays pointing at nothing. The simplest fix matches the existing rule: also require workCode.Workday.Count == 0. I'm adding it to the same guard instead of writing a separate query, so every delete path that calls CanDeleteWorkCode gets the check. I'll also update the class summary to mention workdays.

Counting the navigation probably loads the collection lazily. That is fine at this scale, but it's worth checking that the delete path loads it properly. A test should show that a code referenced by one workday is refused and becomes deletable once that workday is removed.